When I save text reports with both the regular general-register option and the compact general-register option ticked, the output file does not keep both sections together. The compact GPR table should follow the other register sections in the same file, so one report holds everything I selected.

In SaveTextReportsController, WriteRegistersToFile walks the checked register sections and writes each one to the chosen file. The compact GPR section is driven by GPRCompactChecked and seems to be handled apart from the others. It probably opens the destination fresh instead of continuing it, so it either overwrites what the earlier sections wrote or is itself left out. I still need to check exactly how it opens the file. The false argument in the call may be an append flag, and the two zeros are probably CPU indices, but I have to confirm both.

The fix I want is to write the compact section through the same stream, or in append mode, after the other sections. Only the first write should honour a non-append request and truncate the file. The other approach the code suggests is a second output file for the compact table. I reject it because the dialog takes one file name. Ticking only the compact option must still create the file on its own. The test enters HDT debug mode and ticks both GPR options. It asserts that WriteRegistersToFile returns true and that the single file contains both "GPRs" and "General Register (Compact)".